The hub-to-API communication class has drifted into inconsistent and misleading naming, and that makes it harder to maintain. The IP address field breaks the underscore-camelCase convention its sibling field follows. Parameters describing a command's name and its arguments have different names in different methods, and their doc comments blur the two. There are misspellings ("recieved", "retreived"). A few spots also do needless work, such as encoding the outgoing message twice. Clean this up so the code reads consistently, without changing any behaviour or the public contract callers depend on.

This class builds JSON command messages for the Heatmiser hub, sends them over a WebSocketClient, and deserialises what comes back. The logic works, but the names don't line up. The private field `_IpAddress` sits next to `_apiKey`, so the capitalisation is plainly off. `createMessageContent` takes `commandTag` and `command`, while its only caller, `SendWebCommand`, takes `inputCommand` and `commandLocation` for the same two values. In both places the second value is really the arguments to the command, such as a value and the devices it applies to, not a location and not the command itself. I'll settle on `command` for the name and `args` for the payload in both methods, and update the XML doc comments so each param tag matches its parameter.

The spelling fixes are mechanical. `recievedJson` in `DeserialiseData` becomes `receivedJson`, and `retreivedEngineerData` becomes `retrievedEngineerData`. `cResponse` becomes `commandResult`, because it holds a deserialised `CommandResponseResult` and the short name says nothing about that.

There are small redundancies to remove too. In `SendWebCommand`, the message is already encoded into `byteMessage` and its length taken from that array, yet `client.Send` encodes the string a second time. Passing `byteMessage` directly gives identical bytes and keeps the length and the buffer provably from the same array. In `OnWebSocketReceive`, the separate declaration and assignment of `receivedData` collapses into one `var` line. `createMessageContent` can return the serialised object directly instead of going through a temporary. In the FROST_TEMP branch, `root` is initialised to a fresh `JObject` and then overwritten by `JObject.Parse` inside the try. I'll leave it declared and unassigned, but I need to confirm that no catch or finally path reads `root` before assignment, or the compiler will reject it.

The main risk is the public surface. `SendWebCommand` is public, so renaming its parameters matters only to callers that use named arguments. The callers in the device classes probably pass them positionally, but I should check before assuming so. The constructor signature doesn't change, only the field it assigns. Everything else I'm renaming is private or local.

Behaviour must stay exactly the same. The format string in `createMessageContent` keeps its placeholders in the same order, with the API key at 0, the command at 1 and the args at 2. The two values are only renamed, so the emitted JSON is the same as before. The port, SSL flags and URL construction keep their existing values and just read from the renamed field. The error strings returned from `DeserialiseData`, such as "Device offline - Command failed" and "Updated Engineers Data", stay verbatim, because other code probably compares against them the way `OnWebSocketReceive` compares against "Hub data updated".

For tests, the most useful check is a snapshot of the `createMessageContent` output for a known key, command and args. It should produce the same string before and after the rename, which pins down the placeholder ordering. A second test should feed `DeserialiseData` a response whose result is null and whose error mentions "valid device", and confirm the offline message comes back. A third should feed an engineers-data payload containing FROST_TEMP and confirm the dictionary is populated, which exercises the `root` path whose declaration changes.